The file attachment source values are currently named InterceptPass and Search. These names describe where evidence came from, not how files enter the system. We want the values renamed to FILE_IMPORT and GALLERY_IMPORT so the names match the actual import paths, without changing how they map to and from the import metadata DTO method.

Today the extension methods translate between FileAttachmentSource and ImportMetadataDtoMethod with a switch in each direction. InterceptPass pairs with InterceptPass, Search pairs with Search, and any other value throws ArgumentOutOfRangeException. The enum is being renamed to FILE_IMPORT and GALLERY_IMPORT, so both switches must refer to the new member names. The pairing stays the same: FILE_IMPORT corresponds to the DTO's InterceptPass and GALLERY_IMPORT to the DTO's Search. I leave the DTO enum alone because it probably belongs to the external import contract, and renaming it would ripple into serialization.

The enum declaration itself and every other reference need the rename too. If the values are persisted or serialized by name, stored data or JSON probably needs a look for compatibility. Numeric storage would be unaffected as long as the member order stays the same. A test should check round-tripping in both directions for each value and confirm that an undefined value still throws ArgumentOutOfRangeException.